When an effect marked to invert on end is deactivated before it has ever applied its change, it still sends the inverted change. That alters the characteristic even though nothing was applied. Deactivation should only undo changes that actually happened.

At present, `Deactivate` checks only `_isInvertOnEnd`. If that is set, it negates `_changesData.Goal` and `_changesData.Value` and sends the reversal. `Act` is the only place that calls `_onEffect(_caracteristicUid, _changesData)`, and it can be rescheduled through `DOVirtual.DelayedCall` when `_loopTime` is non-zero. An effect can be initialized and then unloaded before `Act` ever runs. The existing comment in `Deactivate` already describes that case. In it, the inversion subtracts a change that was never added, which skews the characteristic.

I'll add a private `_isActed` flag. `Act` sets it right after `_onEffect` succeeds, and `Deactivate` requires both `_isInvertOnEnd` and `_isActed`. A flag is simpler than inferring this from `_tween` state, because the tween exists before the first act and differs between the looping and one-shot cases. `Act` returns early when `_isKilled`, so a killed effect never sets the flag. Tests should cover three cases: deactivating before any act sends no change, deactivating after an act still sends the negated values, and a looping effect inverts once on end.